Two test classes each read the mail log with their own copy of the same helper, and the copies disagree. The invitation tests take the first matching mail rather than the latest, so a resent OTP or ID mail can give a stale code. Both should read the latest mail the same way.

Today ShellTests has a private LastMail that runs Regex.Matches over api.MailLog() and takes the last match's captured text. InvitationTests has its own Mail, which uses Regex.Match and so returns the first match. If the log holds more than one mail of a subject to the same address, Mail hands back the oldest one, which is probably stale. Each test class already holds the fixture as api, and MailLog lives on ApiFixture. So I am putting one public LastMail on ApiFixture, keeping ShellTests' last-match behaviour, and deleting both private copies. Keeping two helpers and fixing only one would let them drift apart again.

The fixture method spells out Text.RegularExpressions in full, so ShellTests no longer needs its Regex import. That import can go, but I still need to check that nothing else in ShellTests uses Regex. The call sites become api.LastMail for the OTP and "ElmeTro IDs" lookups in both classes.

One behaviour changes at the edges. When nothing matches, the old Mail returned an empty string. The shared version indexes found.Count - 1, so it throws instead. Escaping the address and the subject separately matches the same text as escaping the whole joined string.

A test should send two OTP requests to one address and check that the second code is the one returned.